Backspace misbehaves at the start of the line in the text input. With the cursor at position 0, pressing it deletes the first character, though nothing comes before the cursor. Backspace there should do nothing. Separately, a file read with a StreamReader is never closed, which leaves the file handle open.

OnBackspace works by calling OnArrow(Keys.Left) and then removing the character under the cursor whenever _incomingText.Length is greater than _incomingTextPosition. At position 0 the left arrow leaves the cursor where it is, so the removal takes the first character. The comment even records this as the behaviour. I could special-case OnArrow or change the removal condition, but the simplest fix is to return early from OnBackspace when _incomingTextPosition is 0. That keeps OnArrow's clamping intact for its other callers. A test should check that backspace at position 0 leaves the text and cursor unchanged, and that backspace mid-line still removes the character before the cursor.

In the file-loading method, the StreamReader is created inside a try block and never disposed. An exception or an early return would leave the file locked. A using declaration ties disposal to the end of the enclosing scope, so the reader is closed on every path without restructuring the read loop. I still need to check that nothing uses the reader after that scope ends.